The scrolling overlay effects API has typos in its public names. The golden hinge effect method is spelled "PlayGoldeHingeEffect", and the start-position parameters are spelled "startPostion". These typos make the API harder to find and read. Rename the method to PlayGoldenHingeEffect and the parameters to startPosition everywhere, with behaviour unchanged.

The engine has two entry points. PlayObjectiveCollectibleEffect spawns an ObjectiveCollectibleEffectBehaviour from objectiveCollectiblePool, and PlayGoldeHingeEffect spawns a GoldenHingeEffectBehaviour from goldenHingePool. Each places the spawned behaviour at the given start position and starts its animation toward objectiveTarget.localPosition. The only problem is spelling. The method is missing an "n", and both methods take a parameter spelled "startPostion". The interface IScrollingOverlayEffectsEngine declares the same misspelled signatures, so the typo spreads to every caller.

I am renaming outright rather than adding a correctly spelled alias. An alias would keep both names alive and double the interface surface. The method renames touch the interface, this implementation and the bubble-destruction caller that calls the golden hinge effect. Other callers or mocks of the interface probably exist, and I still need to search the project for the old name so nothing breaks the build. The parameter rename only matters to callers that pass arguments by name, which I should check for. Spawn, positioning and the coroutine target stay exactly as they are. A compile check across the project is the main test, and an existing effects test should still pass without changes.